The sorted observable collection adaptor disposes items that the source cache still owns. During a bulk reload every old item gets disposed, even ones that carry over into the new set. During an in-place update the incoming copy is disposed, even though the cache still holds it. Consumers end up with disposed objects still live in the cache, or bound in the list. Only items that are truly dropped should be disposed.

When the change count minus refreshes exceeds _refreshThreshold, the adaptor suspends notifications, disposes every item currently in the collection, then Loads changes.SortedItems. Any instance present both before and after the reload is therefore disposed and immediately re-added. Separately, in the in-place update path the existing list element takes the new values via UpdateValue, and then update.Current is disposed. But that object is what the cache still holds for that key, so the cache ends up referencing a disposed instance.

For the reload, I build a HashSet of the incoming SortedItems values and skip disposal for any current item found in it. This relies on TObject's equality; for reference types without overrides that is identity, which is what I want. If a type overrides Equals, an equal but distinct old instance would probably escape disposal, which is worth a look. For the update path I simply stop disposing update.Current. The list keeps its original instance and the cache keeps its own. The comments need to reflect these ownership rules. Tests should check two things. A reload over the threshold must dispose only items that are dropped, and must leave retained instances undisposed. An in-place update must leave the cache's current object undisposed.